A column renamed before it is added ends up in the class table under its old name, even though the class keys it under the new one. And when the table refuses a column, for example one with a bad filter, the class still lists it. The class and its table should always agree.

Right now the Name setter only updates contents.ColumnName when the column is already added. For a new column it changes the name and leaves the DataColumn alone. Add then keys the column under the new name but puts the DataColumn into the table under the old one. The fix is to set contents.ColumnName in both cases. Only the rekeying of the SortedList has to stay limited to added columns, because an unadded column is not keyed yet.

Add has a second ordering problem. It puts the column into container.Columns first and only then calls data.Tables[container.Name].Columns.Add. If that call throws, because the class table is missing or the column's settings are rejected, the class is left holding a column that has no DataColumn behind it. I will add to the table first and key the column afterwards. A throw then leaves both the class and isNew untouched, so Add can be retried.

Tests should check two things. A column renamed from Y to Z before Add must appear in the table as Z. A column added with a filter the table rejects must not appear in the class's keys.